A few backing fields in this data model class still use an old `_m` Hungarian-style prefix, while the rest of the class uses plain underscore-prefixed camelCase, such as `_boostInitiative` and `_itemKey`. One field is also named after "Gigantamax" even though its property is `IsGigadynamax`. Make these private field names match the class convention and their properties, so the code reads consistently. Serialized JSON and public behavior must stay exactly the same.

The properties `IsShiny`, `IsGigadynamax` and `HasPokerus` are backed by `_mIsShiny`, `_mIsGigantamax` and `_mHasPokerus`. Nearby fields like `_boostInitiative`, `_itemKey` and `_item` use a plain underscore with camelCase. The `_m` prefix is left over from a different naming style. The Gigantamax field is also misleading: its property, the `giga` JSON key and `CanGigadynamax` all say "Gigadynamax". I am renaming the three fields to `_isShiny`, `_isGigadynamax` and `_hasPokerus`, which mirror their property names. That is the pattern the class already follows, so it is better than inventing a new one or switching to auto-properties. Auto-properties would lose the equality check and the `NotifyPropertyChanged` call in each setter.

These are private fields, so their uses should sit in this file, in each getter and setter. I still plan to search the project for reflection, or for nameof uses of the old names, to be safe. Serialization should be unaffected. The `[JsonProperty("shiny")]`, `"giga"` and `"rus"` attributes sit on the properties and keep their keys, and the fields carry no attributes that I can see. The setters keep their early return on an unchanged value and still raise `NotifyPropertyChanged` with `nameof` of the property, so change notifications are identical. A test worth having round-trips an instance through JSON and checks that the three keys and their values survive. It should also confirm that setting each property fires one change notification, and that setting the same value again fires none.